The config forms call native helpers on Module1 through opaque names like blw, bnh and aza, so nobody can tell what a call does without tracing it. We want those helpers called by descriptive names throughout, with behaviour unchanged, so the form code can be read and maintained.

In CVstConfigForm, SetConnectionInfo stores the health and IoT mode flags and then calls Module1.blw. It passes m_pSystemConnection, the network type, the caller's address, port, username and password, and the flags false, false, true. After that it calls GC.KeepAlive(this). The doc comment on m_pSystemConnection and the inline comment both name blw too. From how it is used, blw hands the connection settings to the system connection wrapper, so I am renaming it SetSystemConnectionInfo. The arguments stay the same. This is a rename only.

The rename has to be done across every caller in the same pass. Sibling forms use bnh, aza/azd/azg, bkt/bkw/bky and bvx, and those also get names such as GetNetworkSettings and ConstructLinkedList. Each Module1 declaration has to be renamed together with its call sites, or the build breaks. The comments need updating too, so that no stale short names are left. I need to search for leftover references, and I expect some more comments, for example the bvj note, still need a look. A build plus the existing connection tests should show that nothing changed.